The arena entrance click handler uses variable names that do not match what they hold, which makes it easy to misread and to introduce bugs. The value parsed from the clicked button's name is a numeric entrance ID but is called a name. In the diamond branch, the player's diamond balance sits in a variable named for coins. The same cleanup is wanted in the coin bar and the arena VS screen. The goal is readable code that says what it means, with no change to behaviour: prices, deductions, saved entrance ID and screen flow stay exactly as they are.

Right now, when a button whose name contains "UI_Arena_Entrance_Coin" or "UI_Arena_Entrance_Diamond" is clicked, the handler strips that prefix, parses the rest with int.Parse, and stores the result in a local called entranceName. That integer is used as a 1-based index into ArenaConstant.CoinPrice or ArenaConstant.DiamondPrice, saved to SaveDataManager.ArenaEntranceID, and passed to UI_ArenaVS.Show. It is an ID, not a name. In the diamond branch, SaveDataManager.DiamondCount is read into a local called coinCount. That name was probably copied from the coin branch. Anyone reading the comparison against DiamondPrice would reasonably wonder whether coins are being checked by mistake.

The fix is to rename these locals to entranceId and diamondCount. The coin branch keeps coinCount because there it really is the coin balance. I am keeping the two branches as separate, near-identical blocks instead of folding them into one helper. Merging them is tempting, but it would change the structure of a handler that works, and this task is only about making names truthful. The Debuger.Log text still reads "entranceName =", and I leave that string unchanged so log output stays identical. Only the variable passed into it changes.

Since these are all method-local variables, the renames stay inside their own blocks and reach nothing outside the method. Every expression keeps its form. The comparison is still strictly less-than against the price at index entranceId minus one. UI_BuyPrompt.Show still gets "Coin" or "Diamond". The deduction, the UIMenuPart notification, the three CloseUI calls and the final Show call all receive the same values in the same order. Edge cases such as a suffix that fails to parse, or an ID outside the price arrays, behave exactly as before. This task neither fixes nor adds anything there.

The same kind of cleanup goes into the sibling UI classes. In UI_Coin, the misspelled parameter parma becomes param, and the vague temp holding the shop tab substring becomes shopTab, which is what UI_Shop receives. In UI_ArenaVS, floatScore becomes averageScore. It is computed with integer division of sumItem by arrayCount, so the old name also misdescribed its type. The variables in the other files that change alongside these are likewise locals or a method parameter.

A test should show that behaviour is unchanged. For both currencies, a balance below the price should show the buy prompt and leave the balance alone. A balance at or above the price should deduct exactly the indexed price, set ArenaType and ArenaEntranceID to the parsed ID, and open UI_ArenaVS with that type and ID.